Poll report generation in the meeting hub no longer fits the rest of the hub. The aggregate report only hands the report each entry's name, colour and count. Readers cannot see which question and response a figure belongs to, the description, the per-item and per-response counts, or the percentage. The hub is also moving away from looking up room info by connection id. Generating the aggregate and detail reports for a poll should give complete data and work with how meeting connections are now tracked.

Right now, each poll aggregate is mapped into a ReportAggregateEntity with only Name, Color and Count. That data is then rendered through PollReportAggregate.rdlc. The aggregates carry more than that: Description, Question, Response, ItemId, ResponseId, CountByItemId, CountByResponseId and Percentage. I want all of those mapped through so the report can group by question and response and show percentages. Color and Count are dropped from the mapping. The rdlc's dataset fields probably need a look so they match the new entity shape, and any leftover binding to Color or Count would fail at render time.

In GeneratePollReportsAsync, the meeting connection comes from GetRoomInfo(Context.ConnectionId). The hub's connection bookkeeping is being reorganised elsewhere: connections are becoming a dictionary keyed by connection id with user info as the value. So I take the MeetingConnectionIdentity from Context.User.Identity instead, which carries MeetingId and User directly. The `as` cast yields null if the identity is of another type, so I need to confirm every caller reaches this method through an authenticated meeting connection. Otherwise it fails with a null reference rather than a clear error.

The detail report is produced through GenerateReports(meetingId, pollId, user, addToMeetingDocuments), in place of GeneratePollDetailReportAsync. It must still return a Guid and string pair, because the result is unpacked into the returned four-part tuple next to the aggregate result. Once this is done, serverTimestamp is computed but passed to neither task. I should check whether the detail output still needs a shared timestamp. A test should generate reports for a poll with several questions and responses and check that every aggregate field reaches the report data. It should also check that both document ids and names come back for the calling meeting.